A visit (batch) has no record of whether the client's dolly was picked up during it, and that fact is lost once the batch is saved and reloaded. The visit should remember this so later reports and screens can rely on it.

Today a batch carries its client, clock-in and clock-out times, printed id, unique id and status. The save routine writes these as seven fields: id, client id (0 when there is no client), the two time tick counts, printed id, unique id and the status as an int. The loader reads them back by position, from parts[0] through parts[6]. Nothing stores whether the dolly was picked up during the visit. I'm adding a DollyPicked boolean on the batch. It is written as an eighth field, "1" or "0", after the status, and read back by comparing parts[7] to "1". Appending it keeps every existing position the same, so the other fields parse exactly as before.

Lines saved before this change have only seven fields. I still need to check how the loader copes with them, and whether it guards the field count at all. Tests should pin a round trip with the flag both true and false, and should check that the other fields are unchanged.